The Android platform code that connects the WebView's JavaScript to native handlers uses misleading or misspelled names. The bridge class keeps its `IWebViewAdapter` in a field called `context`, which on Android suggests an Android `Context`. The adapter side has names like `getNoficationHandler`, `fullScrenStart`, `getnot`, `not` and `evd`. This makes the message-dispatch path hard to read and search. Please rename these to clear, correctly spelled names. Behaviour must not change at all: the exported JavaScript method names, the event names passed along, and the handling of each message stay exactly as they are.

NativeBridge is a Java.Lang.Object whose methods carry both [JavascriptInterface] and [Export]. Each method forwards a string message to `IWebViewAdapter.JsEventFired` with an event name, for example "setPlayerData", "setNotifications" and "fullScreenStart". `fullScreenStop` passes null instead of a message. The adapter is held in a private field named `context`, and the constructor parameter has the same name. In Android code, `context` reads as an Android Context, which it is not, so I'm renaming both to `adapter`. On the adapter side, `JsEventFired` dispatches on the name. There I'll fix the `Nofication` typos in the two notification handler fields, rename the locals `getnot`, `not`, `fullScrenStart` and `evd` to `notification`, `fullScreenStart` and `eventData`, and drop the redundant `(string)` cast on `msg`.

The important constraint is what I must not touch. The strings in [Export] are what JavaScript calls, and the event names passed to `JsEventFired` are what the adapter compares against. Both stay exactly as they are, including the odd "setNotificatios" export and the C# method `setNotification` that is exported as "setNotifications". Fixing those spellings would break the page's calls, so this stays a rename of private state and locals only. The handler fields are private and are assigned through `AttachEventListener` and cleared in `RemoveEventListener`, so renaming them does not change any public surface. I still need to check that nothing else in the project refers to the old field names, for example through reflection or partial classes.

Behaviour should be identical. The fullScreenStart path still treats a missing or unparsable message as "don't keep", because the check is `StopOnUrlChange == false` on a possibly null result. The generic path still leaves `Data` null when the JSON does not parse. A quick test should invoke each exported bridge method against a fake adapter and assert the exact event name and message it receives, so any accidental change to a string shows up.